The macOS QA run always writes `passed = true` to macos-report.json and exits with code 0, even when individual checks fail. Automation that reads the report or the exit code then treats broken runs as successes. Both should reflect whether every check actually passed.

Right now the QA path in MainWindow runs a series of `Check(...)` calls that append entries to `checks`. It captures a final screenshot and then writes the report with `passed` hardcoded to true. Without `--qa-hold` it calls `Environment.Exit(0)`. The catch block only covers exceptions, so a check that records a failure without throwing still produces a green report and a zero exit code. The comment about exiting 0 "after a full pass" assumes every check passed, but nothing enforces that.

I'll compute one `allPassed` flag before writing the report. It is true only if every `checks` entry ends with ": PASSED", compared ordinally. That suffix is probably the format `Check` produces, and I still need to confirm it. The same flag feeds the report's `passed` field and picks exit code 0 or 1, so the two cannot disagree. The `--qa-hold` branch keeps the window open as before. A test should force one failing check and assert `passed` is false and the exit code is 1.